Windows that react to theme changes never unsubscribe from the theme service once they close. A closed window stays referenced by a long-lived service and keeps getting callbacks it shouldn't. Closed windows should stop listening to theme changes so they can be released.

Right now this window subscribes to `_theme.ThemeChanged` in its constructor with an inline lambda that re-applies `WindowEffects` when `IsLoaded`. `OnClosed` already detaches `OnSnapshot` from `_shell.SnapshotApplied`, but the theme handler can't be detached because an anonymous lambda has no reference to pass to `-=`. The theme service probably outlives the window, so its event keeps the window alive after close and keeps calling into it.

I'll turn the lambda into a private `OnThemeChanged(ColorTheme)` method with the same `IsLoaded` guard, subscribe with that, and unsubscribe in `OnClosed` next to the snapshot handler. A weak-event pattern would also work but is heavier than this pair. `SettingsWindow` has the same lambda and no `OnClosed`, so it gets the same method plus a new override. A test should confirm that raising `ThemeChanged` after a window closes doesn't reach it, and that the window can then be collected.